In free-entry (custom price) mode, changing the item count leaves the total price and fee text stale. They only refresh when the price is edited. Both should update as soon as the count changes, using the typed price, so players see correct totals before confirming.

Right now the ValueChange handler on _inputFieldCount only acts when !isCustom. It multiplies the count by unitPrice.Count to fill the total and consume fields. In free entry the handler does nothing, and its comment says the price field's own handler keeps the totals current. That only holds when the price changes. If the user edits the count after typing a price, totalPrice and consume keep showing the old product.

I'll add an else branch that does the same arithmetic with inputUnitPrice.Count, the typed price, in place of unitPrice.Count. I'm copying the existing consume expression, with its 0.01f * 100 factor, so both modes format the fee the same way. That float path can still lose precision on very large totals, and I'm leaving that as it is here. The stale comment needs rewording too. A test should set a custom price, then change the count, and check that both texts match count times the typed price.